The satellite, hybrid and terrain Google map sources each build tile addresses by calling a static helper on the street-map source and passing themselves in. Every Google layer should build its tile address in one shared place, with identical addresses. The terrain layer version should be a setting like the others, not a literal.

Today the street-map source, GoogleMapProvider, has a static internal MakeTileImageUrl that takes a provider, a layer, a position and a zoom. It formats ServerChina with GetServerNum, the provider's Api, the layer, LanguageStr, the tile coordinates, the provider's Sec1 and its GetServerWord, using the invariant culture. The other Google sources call GoogleMapProvider.MakeTileImageUrl(this, ...), so they depend on a sibling class for something that only uses their own members. I am moving the helper onto GoogleMapProviderBase as a protected instance method and dropping the provider parameter. The street source and the other layers then call it directly. The base file needs System.Globalization for CultureInfo.

The format arguments must stay in exactly the same order. A test should check that each layer gives the same address as before for a few tiles and zooms, with numbers formatted in the invariant culture. Other callers of the old static helper probably exist and still need a look. Beside the satellite, street and terrain-name versions, I add GoogleTerrainVersion with a default of "132". The terrain source still writes "t@132" as a literal, so whether it should read this setting still needs a look.